When the AI predicts how often the player will thrust, it changes the wrong move's weight. The comment says it should counter with charge and slash, but a different move gets scaled. Thrust predictions should shift weight between the intended pair of moves so the AI counters as designed.

The block branches on sum[2], which is the predicted thrust count. If that count is zero or below, the comment says the AI should counter with charge and slash. Every branch scales moveMultiply[0] and moveMultiply[2], and all but the ≤2 branch scale them opposite ways by the same amplifier. Index 2 is probably the thrust slot, so the AI ends up weighting thrust against its own prediction instead of pushing between the two counter moves. I'm changing each branch to scale moveMultiply[1] where it now scales moveMultiply[2]. The thresholds (≤0, ≤2, ≤4, else) and the factors stay exactly as they are. That keeps the tuned balance and only fixes which move index gets the opposite weighting.

I should check the sibling prediction blocks for the other sums. They probably use a similar index mapping and may have the same slip. The index order used elsewhere in this class also needs a look. A test should feed a thrust count of zero and check that index 0 doubles-times-amplifier, index 1 halves-over-amplifier, and index 2 is left unchanged. A second case should use a count above 4 and check the 0.2 and 5 factors land on indices 0 and 1.